The tab-control code of the logic editor is full of one-line guard statements: an `if` followed by `return`, `continue` or a single call on the same line, with no braces. The rest of the method bodies and the project's style use braced blocks, so these lines are inconsistent, harder to scan, and easy to break when someone later adds a second statement under a condition. I want every such conditional in this class written as a braced block, with the project's usual brace placement. Behaviour must stay exactly the same: this is a readability and maintenance clean-up only.

The class that manages the editor's tab pages mixes two styles. Most blocks open with a brace on its own line, but many early exits and small actions are written on one line. Examples are the null check at the top of `FindIn`, `if (page == null) return;` in `OpenProgram` and `IncrementScale`, the `continue` on saved pages and comment symbols, and `if (bOpened) opened.Add(target);` while restoring layout. The same pattern appears in the XML node class, the master FB node, and the function block control. All of them are being brought in line together, so the tab control should follow the same convention.

There is no functional bug to fix. The cause is purely stylistic. A braceless `if` invites the classic mistake where a second statement is added beneath it, looks guarded, and silently always runs. In recursive helpers like `AddTabSymbols` and `CheckPage` that would be especially hard to notice. Those helpers carry a depth limit (`nDepth > 16`), and `CheckPage` also has a `done` set that stops a page from being checked twice.

I am expanding each one-liner in place rather than restructuring the logic. The code does suggest alternatives. The two nearly identical recursive searches, `FindIn` and `FindTreeView`, could be merged. The pairs of guards in `CreateTabPage` could be folded into one expression. The guards could also become inverted `if` blocks wrapping the rest of the method. Each of these would change the shape of the code and make review harder for what should be a mechanical change. Keeping each condition textually identical and only adding braces means I can check it by reading the condition once. In this file I use braces on their own lines, matching the existing methods here. Some of the other files keep the opening brace on the same line in places, and I follow whatever each file already does rather than force one style across them.

The main risk is getting a condition or statement wrong while copying. I read each one exactly. `FindTreeView` still requires both a non-null tree view and that its `CustomizableLogicTabControl` is this instance. `CheckPage` still returns when the page is null or when `done.Add(page)` returns false, so the side effect of adding to the set must stay inside the condition, evaluated once. `GetTabIndex` still returns the first index whose rect contains the point, and -1 otherwise. In the layout-restore loop, `ReadLayout` still runs before the `Saved` flag is set. The line-connector jump still selects the canvas's page only when it is one of this control's pages, and it still clears the selection unconditionally afterwards. `continue` statements stay inside their `foreach` loops.

Nothing else needs to change along with this class. No signatures, names, or XML tags move. Callers such as `ReadLayout` and `Open` in the XML node class, which call `CreateTabPage` and `OpenProgram`, see the same behaviour. If the project runs a style analyzer, the warnings it raised for braceless statements here should go away. Other files of the project probably still contain the same pattern and deserve a look later.

A test should pin down that behaviour is unchanged. It should check the following. `FindIn` returns the first tab control found depth-first, or null for a null parent. `CreateTabPage` returns null for a null node and the existing page when one exists. `OpenProgram` and `CloseProgram` are no-ops for a null node. Closing all other pages keeps only the selected one. `CheckPage` visits a shared FB page once. Saving and restoring a layout reopens exactly the pages that were open.